Several locals in this file have names that say nothing about what they hold, or say the wrong thing. There is an IncidentDeleter called fd, and there is a SortedList of attachment paths called oddStatusMap. Readers have to trace each one back to its declaration to learn what it is. These names should describe their contents. Behaviour must not change, because these routines delete incidents and attachment paths.

The incident-deletion helper creates an IncidentDeleter and calls DeleteIncident on it. It then returns the deleter's IncidentBrokenRules, and the whole time the object is named fd, which tells a reader nothing. In the attachment-path routine, a SortedList is filled with one entry per path from attachmentPathsReader, each with the value true. It is then walked in key order, and each entry is inserted at position 0 of thisPathStatusList as a PathDeleteInfo. That list is named oddStatusMap, yet nothing about it is odd. It maps a path to its delete status. I'm renaming these to deleter and pathStatusMap, the same cleanup being applied to similar locals in neighbouring files.

This is a rename only, so every use has to move with the declaration. For pathStatusMap that means both the Add inside the read loop and the foreach. Behaviour must stay the same. Add still throws on a repeated path, which is what the existing comment describes, and inserting at 0 still reverses the ascending order into descending order. The remote-portal early return that gives null is untouched. No new test is needed. The existing deletion and path-ordering tests, if there are any, should pass unchanged, and a clean build confirms no reference is left behind.